Two test classes each carry their own near-identical private helper for building a program or telop schedule for one viewer, with different parameter shapes. I want a single shared helper that both suites use, taking explicit start and end times, so schedule setup stays consistent and new tests can reuse it.

Right now BroadcastTests has a `Schedule<T>` that takes only a day and hard-codes 09:00 to 09:01. DatabaseTests has another that takes a day plus start and end hours. Both set the same fields: start and end date, start and end time, all seven day flags, `SetPriority(false, false, false, false)` and a one-viewer `ViewerList`. The duplication exists only because each class wrote its own. I'll put one generic static on `TestDatabase`, since both suites already use it. Passing start and end `DateTime` values, rather than a day and integer hours, covers both old forms, and the minute offset in the broadcast test needs no extra parameter.

StartDate and EndDate both come from `start.Date`, so an end time on a later day still yields a one-day range. That fits every current caller. The new home probably lacks a `System.Collections.Generic` import, so I'll qualify `List` fully. Every call site changes to compute times from `day`, including the next-day cases, which now shift both timestamps. The existing assertions, such as the 9–11 overlap being rejected and the next day being accepted, should keep passing unchanged and serve as the check.